Cloning a ClientDetailsList, PaymentOptionsList or RecipientList produces a copy whose backing list holds the cloned element objects directly, not in the form the list normally stores. The copies should be stored like any other list contents, so they behave the same as the original list.

Each of the three list types builds a clone by creating a new App.Certificates.ObjectList, looping from 0 to Count, and adding this[i].Clone() for each element. It then wraps that in a new list of the same type, carrying over readOnly. The indexer probably returns a wrapper type, and Clone() returns that same wrapper type. Adding it straight into the underlying ObjectList therefore probably puts a different kind of object in the storage than the one normal adds insert. Later reads or native calls on the cloned list may then fail or behave wrongly.

My fix is to pass each clone through UnwrapHelper before adding it, so the stored item matches what the list normally holds. I still need to check that UnwrapHelper is reachable from all three classes and accepts what Clone() returns. I am changing only the clone paths, which all share the same flaw. A test should clone a populated list of each type, then read and change elements of the copy. It should confirm that the values match the source, that editing one list leaves the other unchanged, and that readOnly carries over.